The double declining balance depreciation method needs to ask the shared phase builder whether partial salvage value should be taken into account. Today the builder offers no way to pass that. Existing callers must keep behaving exactly as they do now.

BuildActivePhaseFromHistory in PhaseBasedDepreciation builds the phase after the last reset from a FixedAssetHistory: cost, remaining life, and depreciation posted since then. It currently takes only the history and breakOnPositiveRevaluation, which defaults to true. The double declining balance method wants to say whether a partial salvage value should be left undepreciated, and the builder has no parameter for that. In this model no asset, group or operation carries a salvage value, so there is nothing to leave out and the resulting phase is identical either way.

I will add an optional considerPartialSalvageValue that defaults to false, placed after the existing optional parameter so current callers compile unchanged. The doc comment will record that the flag does not change the result. I chose this over inventing a salvage field because the data has none. The double declining balance class probably needs updating to pass true. A test should check that the phase is identical with the flag on and off.